Staff states that time themselves run too slowly. A singer whose work should last 4 s and whose idle should last 1 s stays in each state much longer than that in play. This makes staff visibly sluggish and throws off everything downstream that depends on when they act. The timers that states set should take the time they are set to, in seconds.

Right now IUpdate runs Update once, then yields WaitForSeconds(0.1f), and loops until thisGO is cleared. The states count their timers down by Time.deltaTime. That is the length of one frame, not the 0.1 s between ticks, so each countdown stretches by roughly 0.1 s divided by the frame length. I could make the states subtract 0.1 instead. That hardcodes the tick length in every state, though, and WaitForSeconds doesn't wake on exactly 0.1 s anyway. Ticking every frame with yield return null makes deltaTime the real time between ticks, which is simpler. The one place that already assumed the fixed step is the _inSkillState countdown, which subtracts 0.1f. It has to become Time.deltaTime too, or it would run out about ten times too fast. The loop's exit condition on thisGO stays the same.

The simulation will now advance on a different cadence, so other tests probably move: some seeds, waits and expected coin values will need revisiting. A new test should start the singer, sample its state every half second, and check that the complete Working runs last about 4 s and the complete idle runs about 1 s. It should skip the first and last partial runs.